When a move targets a position outside an axis's travel range, only that axis gets its error bit, and the in-range axes still move. The brake call then overwrites ErrorCode, so the range error is lost. Instead, an out-of-range target on any axis should stop the whole move, and the range bits should be reported to the caller.

Right now each axis checks StepsSollX (and its counterparts) against 0 and StepsMax plus two steps of tolerance. An axis that fails the check sets its error bit in ErrorCode but leaves its bit in the mask help_iMitUL. Nothing goes out only when help_iMitUL is zero. So with one axis out of range, the send and brake path still runs for the remaining axes, and the brake call overwrites ErrorCode. The caller then sees whatever the brake returned, not the range fault, and the machine has made a partial move.

The simplest fix is to extend the existing skip condition so it also fires when ErrorCode is nonzero. That keeps the per-axis checks as they are and keeps every range bit. I could instead clear each failing axis's mask bit, but the others would still move and the brake result would still overwrite ErrorCode, so that does not fix it. One thing still needs a look: ErrorCode has to be zero on entry to this block, or an unrelated earlier value would block the move. The comment above the range check also has to be updated. A test should give one axis an out-of-range target and the others valid targets, then check that nothing is sent and the returned code holds exactly that axis's range bit. A second test should target StepsMax plus two on an axis and check that the move still runs.